Purchases in the in-app store code report the wrong item, or crash, in several edge cases. Calling connect while the store is still initialising starts a connection attempt right away and then runs the queued one again later. When a purchase fails because the store is not connected, the completion callback gets a stale or null item instead of the one being bought. When the store returns an id that is not in the available list, the existing record is renamed, or an exception is thrown if there is none. Each outcome should name the item that was actually requested.

In ConnectToStore, when IsCanMakePaiments is false and IsIniting is true, the method queues a deferred call to itself but then falls through to the rest of the method. A connection attempt therefore starts before support is known, and the queued call later runs a second time. The queued path should simply return. The other branches stay as they are.

In Purchase, the callback is stored first, but CurrentStoreIapInfo is only built just before StartPurchasing. The early path for a store that has not been connected returns before that point. Any result from that path goes through ExecutePurchaseComplitedCallback, which passes whatever CurrentStoreIapInfo holds: null on a first purchase, or the previous item. I will build the StoreId/IapType record straight after storing the callback, so every path out of Purchase reports the requested item. It is still a config-only record without a price until SetCurrentStoreIapInfo replaces it. The callback itself needs no change, although before any purchase or restore it can still see null. That is acceptable, because nothing should call it then.

In SetCurrentStoreIapInfo, when the id is not among the available products, the code writes the id into the current record. That throws if no record exists. Otherwise it leaves the previous item's type and price attached to the new id. Assigning a fresh record that carries only the StoreId avoids both problems. The error log stays.

Tests should pin down that a failed lives-pack purchase raises EventPurchaseComplited with PurchaseFailed and adds no lives. The failure message should show and the buttons should be enabled again. A successful purchase should add the pack's lives and persist them. I would also check, probably with a separate case, that the store connects only once when connect is called during initialisation.